Numeric parameters written to the instrument come out with thousands separators, so a value such as 1234.5 is sent as "1,234.5" and the device probably misreads it. The first writer also cuts values to two decimal places. Numbers should be sent without grouping and without losing precision.

Both writers format with the "N" family in InvariantCulture, and "N" always inserts group separators. The plain "N" specifier also defaults to two decimal places, so a value like 0.12345 is rounded before TrimEnd('0') runs. The second writer uses N15 for the middle range between 1E-15 and 1E15, and those values also pick up commas once they pass 999. The E15 branches are not affected.

In the first writer I use a custom pattern: "0.00" followed by 49 '#' characters. It has no grouping, keeps up to 51 decimals, and always keeps at least two. That keeps the trailing-zero trim behaving as the comment says: 3.00 becomes "3." and 2.50 becomes "2.5", and zero becomes "0.". In the second writer, F15 is the non-grouping equivalent of N15. Tests should cover values of 1000 and above in both writers, small fractions with more than two decimals, whole numbers ending in ".", and negative numbers.